When a rower enters a spline run, its first-frame heading is computed from a stale point left over from a previous run, or from an unset value. This can make it snap to a wrong rotation, or fail to produce a valid look direction. The first frame should aim along the new spline from its start.

In the per-frame update, moveDirect is computed as splinePosition minus preSplinePosition. That result feeds Quaternion.LookRotation to get targetRot. The reset path that takes splineCtrl and calls splineCtrl.Setup(true) never refreshes preSplinePosition. So on the first frame after Reset, the delta is measured from whatever point the previous spline run left behind. On a brand-new state it is probably measured from a default zero vector. Either way the rower can swing toward a wrong heading for one frame. If the leftover point happens to equal the current one, LookRotation also gets a zero vector.

I'll seed preSplinePosition right after Setup with splineCtrl.getPointAtTime(0). That way the first delta runs from the spline's start toward the first sampled point. I'll update the comment to match. A test should check that after Reset, with a different spline than before, the first frame's targetRot faces along the new spline's initial tangent. One edge case remains: if the first sampled time is 0, the delta is still zero.